Materializing rows into objects silently skips properties typed as Guid, short, byte or an enum, including nullable enums, and leaves them at their defaults. Entity classes carrying IDs, small counters, flags or kinds should fill from reader rows just as int, long, float and DateTime properties already do.

The materializer in the selleNex.Utilities mapping code converts each mapped string value by checking the property type against a chain of known types: int, long, float, and DateTime when only one part is mapped. Any type not in that chain leaves objVal null, so the property is set to null or its default and is not counted in fieldCount. That explains why Guid, short, byte and enum columns come back empty. I mean to extend the same chain with Guid.Parse, short.Parse, byte.Parse and, for enums, Enum.Parse on the type. I probably need to check how a nullable property type is unwrapped before this chain. A Kind? property has to reach the IsEnum branch as Kind, and not as Nullable<Kind>.

Enum columns often hold the underlying integer rather than the name. Enum.Parse accepts the numeric string, so "1" maps to Pallet. I'll write a test that builds a DataTable with typed columns, reads it through MaterializeFirst, and checks a negative short (-3), a byte above 127 (200), a round-tripped Guid, and an int column mapped onto a nullable enum.